In MarketMenu, the loop that builds the market list calls each instantiated HarvestBar "newSeed". That name is misleading, because these bars show harvest inventory, not seeds. Rename the variable so its name says what it holds. Behaviour should stay exactly the same.

The loop in MarketMenu runs over Inventory.HarvestInventory. For each entry it instantiates the HarvestBar prefab, initializes it, adds it to listItems, parents it under content and resets localScale to Vector3.one. The local variable is called newSeed, probably left over from a seed list built the same way. HarvestInventoryMenu has the same loop with the same leftover name, so I'm renaming the variable to newBar in both places to keep them consistent.

This is only a rename inside each of the two loops, so nothing outside the loops refers to the variable. The instantiation, the order of Initialize, the listItems.Add call, the parent assignment and the scale reset all stay as they are. I'm not extracting a shared helper for the two menus, because that would widen the change beyond naming. No new test is needed. The existing behaviour, one bar per harvest item parented under content at unit scale, should just continue to hold.